The Monster90405NormalActionGroup wrapper does not build. Its field accessors and method trampolines use static native handles for fields such as _FirePointLeft, _IsSecond and _MoveSwitch, and for several compiler-generated lambda methods, but nothing declares those handles. The nested __c__DisplayClass47_1 has the same gap for its effect field, its lambda and its constructor. Separately, __c__DisplayClass47_6 cannot be built around an existing native pointer the way the other interop wrappers can. The class needs to compile and behave like its sibling monster action groups, so that code using it can build at all.

Monster90405NormalActionGroup is a partial class. The accessors and methods in this part probably read and write native memory through static handles named NativeFieldInfoPtr__… and NativeMethodInfoPtr__…. The nested __c__DisplayClass47_6 already notes that the static setup for its handles lives in another file of the partial class. Nothing declares those handles at the outer level or in __c__DisplayClass47_1, whose static constructor resolves the native class "<>c__DisplayClass47_1". The likely result is unresolved-name errors for every reference. I still need to confirm which names are actually referenced.

The sibling wrappers point to the fix. Monster70309NormalActionGroup and Monster40002NormalActionGroup get their handles gathered as private static readonly nint fields at the top of the class. Monster1203NormalActionGroup drops its scattered IntPtr declarations that sat between properties. I'll follow that pattern. At the top of Monster90405NormalActionGroup I'll declare the twenty field handles, from _CanRushAttack1_2 through _ReverseMoveTotargetSwitch. I'll also declare the eight method handles for _Attack_Go_b__46_0, _Lightning_b__70_0 and _SetAttackParams_b__45_42 through _45_47. In __c__DisplayClass47_1 I'll declare the effect field handle, the _Attack_Attack_b__7 handle and the .ctor handle.

I could leave declarations for whichever file does the static setup. But the rest of the project is moving toward one declaration block per class, and the setup probably just assigns to existing fields. Using nint instead of IntPtr changes nothing at runtime, since they are the same type, and it matches the neighbouring files.

__c__DisplayClass47_6 also needs a public constructor that takes an nint pointer and passes it to base(pointer). Without it the runtime has no way to wrap a native instance of that closure. Other wrappers in the project probably have the same constructor, and I should check that.

Edge cases. Each name must match its use exactly, including the odd numeric suffixes. A one-character mismatch would compile against the wrong handle or not compile at all. I also have to make sure none of these names is declared again in another part of the partial class, because a duplicate member is a compile error. Monster1203's cleanup suggests duplicates are a real risk here. Because the fields are readonly and have no initializers, they can only be assigned in a static constructor of the same type. I need to check that the setup code for the outer class and for __c__DisplayClass47_1 really is a static constructor.

For verification, the project must build cleanly, with no unresolved or duplicate members. A runtime check should confirm that after type initialization each new handle is non-zero. It should also confirm that a __c__DisplayClass47_6 can be constructed from a live native pointer and that its fields can be read.